The ASCII shot spawner keeps its taunt phrases in a field called `str1`. The name says nothing about what the array holds or how the spawner uses it, so the class is harder to read and change. Give the field a descriptive name that marks it as a member. The spawning behaviour must stay exactly the same: phrase order, pauses and character counting all unchanged.

The spawner holds an array of phrases ("OICU", "YOU CANNOT WIN", and so on) in `str1`. That name reads like a scratch variable. It also breaks the class's own `m_` prefix for members, which `m_strList`, `m_strIdx` and `m_waitTime` follow. The array is used in three places. Initialisation takes the first phrase into `currString`. A loop sums phrase lengths into `sumLen`, and the comment says only non-space characters count. The advance step increments `m_strIdx`, checks it against the array length, loads the next phrase and sets `m_spawnTimer` to 3. I'm renaming the field to `m_phrases`, a plain rename within this class. I'm not using something like `m_strings`, because that sits too close to the existing `m_strList`.

The array is probably private and only referenced here. Its declaration has no modifier, which in C# makes it private. Still, I'll search the project for any other reference to `str1` before renaming, and look for anything that might bind to the field by name. The related `__x` → `lineStartX` rename in `rmDigitalShot` is the same kind of readability cleanup. There is no behaviour change, so a test only needs to confirm that the phrases still spawn in order, with the 3 s gap between them, and that `sumLen` comes out the same.